Opening a file with its registered application currently lets any failure from the shell escape, for example when the file is missing or no application handles the verb. The user should instead get a readable report that gives the error message and the file's path, not an unhandled crash.

Right now SendFile builds a ProcessStartInfo for LocalPath(url) with UseShellExecute set, applies the verb when one is given, and calls Process.Start directly. Anything Process.Start throws goes straight up to the caller. That includes a Win32Exception when no application is associated with the verb, and failures for a missing or inaccessible path. Callers probably don't expect this action to fail, so the exception can surface as an unhandled error. The user is left without context.

I'll wrap just the Process.Start call and catch Exception. The handler passes ex.Message plus the path, separated by a blank line, to UA.ReportException. That way the user sees both why it failed and which file it was. I'm catching broadly rather than only Win32Exception because the shell can fail in several ways, and all of them deserve the same report. I still need to check that UA.ReportException accepts a plain string. A test should make SendFile target a nonexistent file or an unsupported verb. It should check that no exception propagates and that the reported text contains the path.